Whether an account counts as online has to be right for every account type the program creates. That includes the combined account-with-depot type that first start sets up, plus PayPal and Bauspar. Offline accounts, offline depots and invoice accounts must stay excluded, because this decides which accounts go to the bank.

The online/offline decision hangs on KontoDaten.IsOnlineKonto and the mibelixKontoTyp value. The type values behave like bit flags: 1 Giro, 2 offline account, 4 depot, 8 offline depot, 0x20 invoice account, 0x40 PayPal, 0x80 Bauspar. Type 5, the account with depot that first start creates via clsParams, is probably not an exact match for any single flag. So a check on single values would likely miss it, and I need to confirm how the property decides today. A check based on flag membership seems to fit better than a growing list of single values. I still have to make sure the offline flags never count as online.

The test should fix both sides. The online set is 1, 4, 5, 0x40 and 0x80. The offline set is 2, 8 and 0x20. Each assertion carries the type as its message, so a failure names the exact value. Combined values beyond 5 are probably worth checking in the property itself. The test only covers the types the program is known to create.